A tooltip button only works when it sits directly under its scene. If it is placed inside a panel, the tooltip never appears, and the code can fail on a null reference. Tooltip buttons should show their localized tooltip from any nesting depth.

Right now the tooltip behavior casts Owner to UIContainer and assumes its Parent is the UIScene that holds the tooltip control. When a button sits inside a panel, Parent is that panel. So settingsSceneDef comes out null, and the call to FindChildByName on it fails. The existing comment even admits that any other layout gives null. I'll walk up from the owner through Parent until I reach a UIScene or run out of parents. Then I look up TooltipPath in that scene. If no scene is found, child becomes null and the existing null check skips the update. That matches the rule already in place of silently leaving the tooltip unchanged when services are missing.

Walking to the nearest scene fits better than a fixed number of parent hops, because panels can nest to any depth. A test should open a scene where a tooltip button sits inside a panel and move focus onto it. It should then check that a caption inside that same panel receives the localized tooltip text. That caption is found by its path relative to the scene.